In the building-level drop inside MovableBonusSpawner, the local variable that holds the chosen building has an opaque name, v1. It sits right next to an int called v. That makes the drop logic hard to read and easy to misuse. Rename it to something descriptive, with no change in behaviour.

The drop sets v to 1 when quality is 1 and to 3 otherwise. It collects buildings that are available and have a level above zero. It picks one at random, or falls back to the first building with Tier 1 when the list is empty. It then raises that building's level by v, adds v to Statistic.TotalBuildings, and returns the building name plus the increment. The picked building is stored in v1. Next to v, that reads almost like a second amount, and a slip between the two would be easy to miss.

I'm renaming it to source, since it is the building the bonus is applied to. This is a pure rename of a local, so every use inside the method has to change together, and nothing outside the method is affected. The existing null risk on the Tier 1 fallback stays as it is. A quick check should confirm that the returned text and the level increments match what they were before.